The system message classes that build chat and notification text for scanned fragments, activated tech, quests, available resources and discovered frequencies are hard to read and maintain. Every formatting call is cluttered with explicit object casts on each argument. Several format strings sit in throwaway locals that are used only once, so the text is separated from the call that translates it. The message text and the translation keys must stay exactly as they are, but the code should read cleanly, so that later edits to these messages are less error-prone and easier to review.

Each ToString override in these message classes calls LocsUtility.TranslateString on a template and then passes the result to string.Format with highlight colours, counts, translated names and an inline sprite. At present every argument carries an explicit (object) cast. ScannedItemSystemMessage and FrequencyDiscoveredSystemMessage also put their template into a local such as str1 that is read exactly once. The error path in TechActivatedSystemMessage wraps its concatenated string in a cast before passing it to UnityEngine.Debug.LogError. None of this changes behaviour. It only makes the lines long and the templates harder to find.

The casts are redundant because string.Format's trailing parameters are typed as object. Value types such as curScanCount, numScansNeeded and seekInfo.frequency are boxed implicitly, so the arguments and their formatting stay the same. Debug.LogError takes an object, and a string converts to it implicitly. My plan is to drop the casts and, where a local exists only to hold a literal template, pass the literal straight to TranslateString. I will not touch locals that are reassigned conditionally, such as str1 in QuestSystemMessage, str in ResourcesAvaibleSystemMessage, loc in TechActivatedSystemMessage and str2 in FrequencyDiscoveredSystemMessage. Inlining those would mean duplicating the format call per branch, which is worse than what exists now.

The one place that needs care is the ternary in QuestSystemMessage's no-sender branch. Today both arms are cast to object, so the conditional expression always has a type. Without the casts, GetTextHighlightColor and GetTextUrgentColor must return the same type, or types with a common conversion. They are probably both strings, and the compiler will tell me if not. If they differ, I keep a cast on one arm rather than forcing a change elsewhere.

The literal templates are also the translation keys. When I inline them, the text has to stay character-for-character identical, including the colour tags, placeholder indices and spacing, or translations will silently stop matching. I will copy each string exactly, including the four-placeholder frequency template and the "{0} scanned …" variant with six arguments. The argument order also has to stay exactly as it is, especially in the sender branches, where senderDisplayName sits at index 0 and shifts everything else. Nothing outside these classes should need to change, since the public surface and output are the same. I should still check whether any tooling searches the source for TranslateString literals. If it does, inlining probably helps rather than hurts.

The comments stay with the code they describe: the fully-scanned branch taking priority over a sender name, the priority-task colour, and the try/catch that logs both the raw and translated template. The FrequencyDiscoveredSystemMessage logic that picks a sprite and label before formatting remains as it is; only the template local goes away.

A test should pin down the exact message text for each branch before and after the cleanup. That means scanned-complete, scanned with and without a sender, tech activated with and without a sender, quest completed versus new task, including a priority task that gets the urgent colour, resources available, and frequency discovered. It should also feed a translation that breaks the format in TechActivatedSystemMessage and check that the same error text is logged and the previous message is kept.